Saving a logic-engine object with the plain binary serializer and loading it back fails when the object holds other serializable objects, such as Skill, Craft, RoomType, EventType, LogIcon, SkillCheck, AbItems entries, knowledge, rarity or locations. The plain writer emits nested objects in the plain format, but the plain reader reads them as version-safe. Loading then goes wrong or throws part-way through. A plain save of any object graph should load back to an equal graph, across every class that has nested members.

In what is probably the plain DeserializeBin path of this class, each nested member is read the same way. The reader takes an int marker, creates the instance through ClassCreator from a type name, and registers it with br.AddToReadObject. It then hands the body to DeserializeBinVersionSafe. The comment inside the AbItems loop admits the mismatch: the plain writer emits nested bodies in the plain format. The version-safe reader expects a different layout, so as soon as the first non-null nested object is reached the stream goes out of step. After that every later field, such as StaminaPerHour, is read from the wrong offset. The same pattern appears in the other logic-engine classes: Knowledge, Rarity, Groups, Owner, ModFlagList, PracticeImpact, Characters and more.

The fix is to make the plain reader mirror the plain writer by calling DeserializeBin on nested members. The other option the code suggests is to switch the writer to version-safe for nested bodies. That would change the on-disk plain format, and any data already saved with it would no longer load, so I correct the reader. The ordering stays as it is: registration with AddToReadObject still happens before the body is read, so cyclic and self references still resolve to the same instance. Null handling and list-count handling are not touched. The version-safe reader should still call version-safe on its own nested members; I need to check that it does, so that I only change plain-path calls. The AbItems comment now describes the old behaviour and should be revisited.

A test should do a plain round-trip of an object with several nested members filled in, a list containing a null entry, and a self-reference. It should then assert that the loaded fields match, including the plain fields that follow the nested ones.